When a game has no local players and only AI seats are being watched, the purchase animation is skipped whenever the bought tile's buyer is the seat on screen. The tile never visibly moves from the seller's slots. The move should play for the watched seat, as it does for every other purchase with a seller.

Today the display command plays the slot move only when BuyingplayerId differs from MainGameScreenManager.Instance.ActiveLocalPlayer and FromplayerId is not Guid.Empty. Otherwise the promise resolves at once and no slot changes. That makes sense for a human at the screen, whose own purchase is presumably shown some other way. In an all-AI game, though, ActiveLocalPlayer is just the seat being watched. Its purchases go through the same skip, so the watched seat's slots never show the move.

The fix I'm choosing is to add one extra case to the condition. The move also runs when GameHolder.Instance.GetCurrentGameData().LocalPlayers.Count is zero. I'm not restructuring the command, and the Guid.Empty guard still applies. With local players present, nothing changes.

One case still needs a look. With AIHolder.Instance.AlwaysAI, AI plays local seats, so LocalPlayers is non-empty and the skip still applies. That is worth checking against what the watched seat's slots should show.

A test should run a game with no local players and check the watched seat's slots after it buys a tile from a seller.